The hospital scene's tests leave two behaviours unchecked. First, the thermometer and the medicine are applied at the same spot on the patient. After the thermometer is done, the medicine must still find that spot. Applying either tool a second time must not add progress. Second, when the clinic has not been bought, the player should see the lock mask and its mini store. The Back button must not open the check list. Closing the store and pressing the map button must return to the main scene, and the hospital must stay locked. Both behaviours need tests that guard against regressions.

The hospital tests already cover entering the scene and several cure steps, ending with checks on feed counts and an empty error list. Nothing tests the two tools that share a spot. I have in mind a thermometer that keeps the spot after it finishes, which would leave the medicine with nowhere to land. Nothing tests the state where the clinic is not owned either. I will add two facts to HospitalTests, built from the existing helpers EnterHospital, Press, DragTo, Click and the EngineLoop.

The first test runs four drags in order: thermometer, medicine, medicine, thermometer. Each one drops on "ThermometerSpot" with its own offset, sends OnDragEnd, and runs 300 frames so any animation can settle before the next tool. At the end, both finish markers on CureList must be active and targetProgressSlider must read 0.25 to three digits. If a repeated dose counted again, or the medicine never landed, that number would differ. The test pins the exact value rather than just "greater than zero".

The second test needs the lock mask and the mini store as resources. ScenePrefabs has no helper for them yet, so I will add one to that file. It follows the existing pattern: build each object inactive, register it, then activate it. The mask content gets a Common_Map button. The GameSceneLockMask points at that content. The mini store gets GameMiniStoreManager and its Buy and Close buttons. I boot to main and enter the hospital this way, not through EnterHospital, so the scene probably comes up locked. The test asserts that the store exists and that Race_Back does not show the check list. After Store_Close the store must be gone. Common_Map must then reach GameMainSceneManager while IsSceneAllowEnter(Hospital) stays false, and no errors may be logged.